The dungeon reset code still declares every out-parameter target on its own line just before the call that fills it, for example a `ZDO proxy;` line and then `Eligible(id, out proxy, ...)`. In one shutdown path it also declares a throwaway `bool _` only to pass to `SaveFence.Finish`. This pattern appears in many places and makes those methods longer and harder to scan than they need to be. I want this file and the related dungeon files to use one out-variable style throughout, with no change to behaviour.

Across this file, each call with an out parameter follows the same pattern. A local is declared with no value, then passed by out to a lookup or reader. Examples are `_ports.TryGetValue` in `PortOf`, `Holds.TryGetValue` in `RoomsReady`, the five locals fed to `Eligible` in `TryStart`, `MayReplaceFixture`, `SavedFrostRooms`, the several `DungeonLayout.Read` calls, and the `m_portalObjects.TryGetValue` lookups in `SpatialIndex` and `RemovePortalIndex`. The separate declarations add nothing: none of these locals is read before the call fills it. The shutdown path declares `bool _;` only so that `SaveFence.Finish(out _)` has somewhere to write a result nobody reads.

I plan to declare each variable inline at the call, as `out MixPort port`, `out ZDO proxy` and so on. For the shutdown call I will drop the `bool _` declaration, so `out _` becomes a real discard. That states directly that the result is ignored. I keep explicit types rather than `var`. `TryStart` passes five out arguments of four different types, and naming each type at the call keeps that readable. Explicit types also match the sibling files, which get the same treatment for `Generations.TryGetValue`, `stored.TryGetValue` and the `DungeonReset.TryRead` calls in the sweep code.

The main thing to check is scope and definite assignment. An out variable declared in an `if` condition belongs to the enclosing block, not just the `if`. So in `RoomsReady`, `hold` is still in scope after the early return, and it is definitely assigned there, which makes `hold.Rooms = true` valid. The same holds for `proxy`, `generator`, `contents`, `record` and `today` in `TryStart`. It also holds for `savedRooms` together with `prefabFault` in the strict frost cave branches: `prefabFault` is used on the next line inside the same block.

Because the variable now lives in the enclosing block, I have to make sure no other local of the same name already exists in that block or an outer one. In `Attempt`, `oldLayoutFault`, `prefabFault` and the nested `layoutFault` keep their different names, and the nested one sits in its own inner scope, so they should not clash. `prefabFault` is used in two different methods, which is fine. For the discard, I need to confirm nothing else in that method declares or reads a `_`. If something did, `out _` would bind to that local rather than discard.

Two other things need a look. First, the project's C# language version has to allow out variables and discards. The sweep code would hit the same limit, so the whole set builds or fails together. Second, I will not touch the commented logic, the order of calls or any condition. `int run;` in `PortOf` stays as it is because it is not an out-variable-at-call case in the lines I am editing.

Since nothing should change in behaviour, the tests are the existing ones. The solution must compile cleanly, with no new warnings about shadowing or unused variables. Reset, swap and sweep tests should pass without changes, especially the paths that return early after a failed lookup, such as `RoomsReady` with an unknown id and `PortOf` with a cached connection. A quick check that `SaveFence.Finish` still runs during shutdown confirms that discarding its result changed nothing.